The 33-bit PTS mask, the splice_info_section table id 0xFC, and the SCTE-104 VANC DID/SDID/line values are written out as raw literals, and the same value takes different forms in different places. Each of these values should have one named source that every SCTE-35/104 path uses. That way they cannot drift apart, and readers can see what each number means.

In this class, both the delta computation against the PCR at arrival and Pts33Diff build the 33-bit PTS mask inline as ((1UL << 33) - 1). Elsewhere the trigger record writes the same mask as 0x1FFFFFFFFUL, and the decoder and relay compare the first byte against a bare 0xFC. The relay also passes 0x41, 0x07 and 10 straight into BuildVancDataXml. Nothing is wrong with any of these values today, but they are repeated, and they use different spellings for the same thing. Scte35Encoder already owns AddPts, so I put PtsMask and TableId there, and I put the VANC identifiers on Vanc, where they belong.

In this file I only swap in Scte35Encoder.PtsMask. The wrap logic, the 1L << 32 sign threshold, and the divide by 90 all stay as they are. A test should pin PtsMask to 2^33−1 and TableId to 0xFC. It should also check that Pts33Diff(5, 2^33−5) is still 10.